The VAT shares on the receipt or bill are too high. The code treats item sums as net and adds 19% or 7% on top. Our prices already include VAT, so the 19% and 7% amounts must be the tax held inside the gross sum. Otherwise the printed tax figures are wrong.

Right now the loop adds each item's Sum to sumTotal. For TaxId 0 it adds Sum * 0.19 to sum19, and for TaxId 1 it adds Sum * 0.07 to sum7. The comment even says a Sum of 10 adds 1.90. That would only be right if the sums were net. The total is built straight from those same sums with nothing added on top, so they are gross prices. The VAT share inside a gross amount is therefore Sum * rate / (1 + rate). For 19% that is about 1.60 on 10, and for 7% the divisor is 1.07. I'll correct both branches together and update the comment so it states that sums are gross.

Other TaxIds still add to the total only. The division itself will give values like 1.5966…. Any display rounding probably lives elsewhere and needs a look. A test should check that a Sum of 10 with TaxId 0 gives about 1.60 in sum19, and that the 7% share of a gross sum comes out right. The total must stay the plain sum of the items.